The storm scenario test turns the storm's sound off before counting lightning flashes, so it does not check what it should. It should confirm that lightning flashes at a steady rate while sound is on, and goes dark once sound is switched off.

Right now the test sets tormenta.SonidoOn to false just after the first frame shows rayo active. It then steps 249 frames, counts each time rayo turns back on, expects between 40 and 60 flashes, and asserts rayo is inactive at the end. That mixes two behaviours. The flash count is taken with sound off, and the final inactive check could pass just because the last frame fell between flashes. If the storm is meant to flash only while its sound is on, which I take to be the intent, counting flashes after muting tests the wrong thing.

I'll leave SonidoOn on while counting and add a comment saying so. After the count I switch it off, step one frame, and then assert rayo is off. That pins down that muting hides the lightning within a single frame.

I'm keeping this in the same test rather than splitting it out, because the whole scene setup is shared. The later asserts expect engranaje and trozo to have turned 100 degrees, so the total frame count must stay the same. To keep it at 1 + 249 frames, the loop drops to 248 and the extra frame comes after muting.